When the temperature unit comes through as a plain "°C", the field session stores the weather average temperature as if it were Fahrenheit and converts it, so Celsius readings come out wrong. Any unit string that means Celsius should have the temperature stored unchanged.

Right now the code decides whether weatherData.AvgTemp is already in Celsius by comparing tempUnit against exactly "C" and the HTML entity form "&#176;C". Anything else goes to the else branch, which runs MitevexConvert.ToCelcius and rounds the result to 2 places. When the unit arrives with a literal degree sign, "°C", neither comparison matches. A value that is already Celsius is then converted a second time and stored in Condition.Temperature wrong. I'm adding "°C" as a third accepted form in the same condition.

I'm keeping the literal check rather than normalizing the string, for example trimming and looking for a trailing "C". That stays close to the existing style and can't accidentally treat an unexpected unit string as Celsius. Case and whitespace variants such as " °C" or "°c" are still not handled, and I should check where tempUnit is set to see whether those can happen. A test should cover three inputs. "°C" stores AvgTemp unchanged, "&#176;C" stores it unchanged too, and "°F" still goes through the conversion.